The test suite drives the game as a player would, and several test classes each keep their own copy of the same small helpers. One helper cuts out the last "--- screen" block of a run's output. Two others are the command lists that go from the main menu into the hangar, one for a new skirmish and one for continuing a saved one. These copies sit in the roguelite tests, the hangar tests and the across-scenes tests. If one copy changes and the others do not, the tests start to disagree. The helpers should live in one shared place that every test class uses, and the tests should check exactly what they check today.

Today this test class declares a private static LastScreen(string output). It finds the last "--- screen" with an ordinal LastIndexOf and returns the substring from there to the end. The hangar tests have a word-for-word identical copy. The hangar and across-scenes tests also each declare the same two string arrays: EnterSkirmish ("click NewGame", "click Схватка", "click История", "wait 2") and ContinueSkirmish ("click Continue", "click Схватка", "wait 2"). Nothing is broken yet, but the duplicates can drift apart. The menu paths especially are likely to change whenever the UI is reworded.

The obvious home is PlayerRun. Every test already creates one, it is what produces the output being sliced, and it is already shared across the test files. I'll add public statics there: LastScreen and the two command arrays. A separate static helpers class was an option, but it would be a second place to look for something that only makes sense next to PlayerRun.Run. Making these extension methods on string would also work, but it would make every string appear to have a screen-parsing method. A plain static on PlayerRun is explicit at the call site.

In this file the work is mechanical. I remove the private LastScreen and point every call at PlayerRun.LastScreen. That covers the new-run screen check, the restored map after ContinueRun, the fuel checks after moving, the help-still-open case, the resources, event and portal screens, the equipment popup hover, and the end-game score screen. The summary comment "The output from the last `screen` on." currently sits above LastScreen. Once LastScreen is gone it would end up above Commands, where it is wrong, so I should move or drop it. The shared method gets its own doc comment in PlayerRun. This file doesn't use EnterSkirmish or ContinueSkirmish; it has its own NewRun and ContinueRun, and those stay local.

In the hangar tests I delete both arrays and their LastScreen and qualify every use: Run, the Continue sequence that drags into slots, and the spell-slot test. One line there deliberately takes the first screen with IndexOf and stays as it is. The across-scenes tests lose their arrays and use PlayerRun.EnterSkirmish and PlayerRun.ContinueSkirmish. They have their own Screens helper that splits the output, and that stays local. These files may still need the System namespace for StringComparison in other places, so I'll keep their using directives unless the compiler says they're unused.

There are a couple of edge cases to keep in mind. LastScreen throws on output with no "--- screen", because LastIndexOf returns -1 and Substring(-1) throws. That behaviour is unchanged, and a test that forgets "screen" still fails loudly, which is fine. The shared arrays are static readonly, but array elements are still mutable. Every caller only reads them through Concat(...).ToArray(), which builds a new array, so no test can alter another's sequence as long as that pattern holds. I should keep it that way and never pass the shared array itself somewhere that could write into it.

No new test is needed, because the behaviour is the same and the existing suite is the check. Every assertion on a last screen should still see the same text: the "--- screen (Roguelite)" prefix, the fuel values of 20 and 18, the EndGame scores. The hangar and across-scenes tests should still reach the Constructor scene through the shared menu paths. If the whole suite passes with no local copies left, the consolidation is correct.